The Unit class has several names and one comment that mislead readers. Two parameters are misspelled ("SetPivotPotion", "FromPostion"). The sprite renderer array in SetCharMat is called "tempMaterial". The miss label's colour is stored in a variable named for damage. The comment in the damage-label method says a critical hit swaps the colour for players, but the code does not do that. I want these names and comments to say what the code actually does, so the class is easier to read and maintain. Runtime behaviour should stay exactly the same.

This is a readability pass over the Unit class, and behaviour must stay the same. The problems are names that are misspelled or describe the wrong thing. SetEffectParent takes a bool called SetPivotPotion. Push takes a Vector3 called FromPostion. SetCharMat collects SpriteRenderer components into an array named tempMaterial, then reads .material from each element, so the name describes a value the array never holds. The miss-label method stores its colour in _DamageColor even though it spawns the MissLabel prefab, not a damage label. In the talk-bubble setup, a local AddPos vector exists only to be assigned to the field of the same name on the next line.

The most important fix is a comment. Above the critical branch in the damage-label method, the comment says a critical hit swaps the colour used for players and monsters stay red. The code does not do that. Without a critical hit, monsters get red and everyone else gets white. Inside the critical branch, the colour is set to white and then back to red for monsters, so the result is the same in both cases. A reader who trusts the comment would expect players to see a different colour on crits. I will reword it to state plainly that the critical branch produces the same colours as the non-critical one. I am only correcting the description and not changing the colour logic. The Korean inline comment about inverting the colour stays. Whether crits should look different is a separate question that deserves its own look.

Next I fix the identifiers. SetPivotPotion becomes SetPivotPoint and FromPostion becomes FromPosition. Both are parameters of private, non-public methods, so any callers are inside this class and no call sites elsewhere need to change. I will still check that nothing uses named arguments for them. tempMaterial becomes renderers, which matches its element type. Both colour locals become _LabelColor. The miss method uses it for a miss label, and the damage method passes it to SetDamageLabel, so one neutral name fits both. I keep the leading-underscore style the file already uses for locals rather than introduce a new convention here. The AddPos temporary goes away, and the new Vector3 is assigned directly to the field.

I am leaving SetWorldPostionToUIScreenScript as it is. It has the same "Postion" misspelling, but it is a component type referenced through GetComponent and probably attached to prefabs. Renaming it would reach beyond this file and could break serialized references. The same applies to any public field or method on Unit. I only touch parameters and locals, whose names have no effect outside their method bodies.

Some edge cases need care. In SetEffectParent, the position is first set from _EffectPos and then overwritten with _transform.position when the flag is true. Renaming the flag must keep that order. Push keeps its early return when _MoveSpeed is at or below zero. It also keeps its comparison of <= against the attacker's x, which sends a unit at the same x to the left by 0.35. SetCharMat still filters on the shader name "Custom/Transparent Cutout" and still reads .material, which creates per-renderer instances as before.

Because the intent is zero behaviour change, a test should pin down the current outputs. Damage labels should be red for monsters and white for other types, whether Critical is true or false. The miss label should be white for every type. Push should move a unit 0.35 units left when its x is less than or equal to the source x, and should do nothing when move speed is zero or below. The talk bubble's AddPos should still be 150 on y. The project should also compile cleanly, which confirms no caller depended on the old parameter names.